Across the game scripts, object creation is written in an older, more verbose style. Component types are wrapped in an explicit array, and Instantiate results are cast with "as GameObject". The wanted outcome is the same behaviour with simpler, current-style code that is easier to read and raises no redundancy or obsolescence warnings.

In GameManager, the lazy instance getter builds its fallback object by passing a `new System.Type[]` holding `typeof(GameManager)` to the GameObject constructor. SpawnAvatar then casts the result of `Instantiate(avatarPrefab, ...)` with `as GameObject`. The constructor takes its component types as `params`, so one type can be passed directly. The generic Instantiate overload already returns the prefab's type, which is probably GameObject, so the `as` cast does nothing except hide a mismatch by quietly giving null. I'll drop both.

The same pattern shows up in the other singleton getters (MediaManager, RivetManager, GameOptions) and in the spawners, so I'll clean those up together. In WhirlnadoSplit the explicit `(Vector3)` cast on `Random.insideUnitCircle` can go as well, because Vector2 converts to Vector3 implicitly. Behaviour shouldn't change at all. The check is that everything still compiles and that the getter and the first avatar spawn still return usable objects.